The StringBuilder that collects the manifest text is named `root`. That reads badly next to `DataRoot` and `ClientRoot`, whose values it contains. It holds the whole manifest (both roots, both client hashes and each entry's name with its expected hash), and it feeds `ManifestKey`. Rename it so the name matches what it holds, and keep the resulting key exactly as it is today.

Right now the code builds two texts. One StringBuilder called `root` starts with the upper-cased `DataRoot`, `ClientRoot`, `ExeHash` and `DllHash`, each followed by a newline. Then every entry adds its name, a colon, its expected hash and a newline. That text is hashed into `ManifestKey`. The second builder, `identity`, collects each name with its file identity and stream length and is hashed into `IdentityKey`. The comment above already calls this text the manifest key, but the variable name suggests a single root path. That is misleading when `DataRoot` and `ClientRoot` are built into the same expression.

I'll rename the local to `manifest` at all three places it appears: the declaration, the append inside the loop, and the call to `Hash`. That makes it read as the partner of `identity`. A name like `manifestText` would also work, but `manifest` matches the comment and is short. Nothing else changes: the appended values, the order, the newline separators, the UTF-8 encoding, the hash call and the catch that disposes and rethrows all stay the same. The name is local, so no other code needs updating. A test should check that `ManifestKey` and `IdentityKey` are byte-for-byte the same as before for a fixed set of roots, hashes and entries.